In the linked-object loop of chm_gao_035_XiangPiSai, the local holding the linked object's GameObject is called gameObject1, which tells a reader nothing and sits close to Unity's own gameObject property. Give it a descriptive name so the z-copy reads clearly, with no change in behaviour.

Right now the loop over the object's links skips some entries with continue. For each remaining entry it looks up the linked object with Lab3D.FindLabObjectByGuid(lkdTo.guid). It stores that object's gmeObj in gameObject1, then sets this object's position so x and y stay as they are and z comes from gameObject1. The name gameObject1 says nothing about what the value is, and it is easy to mix up with the inherited gameObject member. I'm renaming it to gmeLinked. That fits the gme prefix the code already uses for GameObjects, and it names the same concept as the matching loop in chm_gao_056_MianBao, which I'm renaming the same way.

This is a pure rename of a method-local variable. The lookup, the continue conditions and the z-only assignment all stay as they are, so nothing outside this method has to change. The existing comment about taking only z still holds. No new test is needed. A check that a linked object's z is still copied while x and y are kept would confirm that behaviour is unchanged.